When a schema is loaded on its own, without any content, its status links come back with no child rows resolved. So code that reads the statuses of a standalone schema finds nothing behind the links. The statuses should be resolved, with each status shared as one copy among all the links that point to it.

Right now the method caches `schemaRows` after the first non-empty lookup, filling it from `OwnLinks.FindChapterLinks("Status")`. When the schema has a `ContentObjectRow`, the link children are probably resolved through that content's cache. A schema loaded alone has no such owner, so each link's `ChildRow` stays null. I'll resolve them only in the standalone case: `ContentObjectRow == null`, at least one link, and the first link's `ChildRow` still null. I'll build a cache with `ContentObjectRow.CreateCache(this)` and assign each link's child through `GetForObjectID`. Using one shared cache means two links to the same status get the same object, not separate copies. Loading each link's child on its own would break that.

The fresh lookup runs only when `schemaRows.Count == 0`, so resolution happens once per populated cache. Checking only the first link assumes all links are resolved together. I still need to confirm that `CreateCache` and the meaning of `GetForObjectID`'s third argument exist elsewhere. A test should load a standalone schema where two links point to one status. It should check that both `ChildRow`s are non-null and are the same instance.